The visual-tree dump still names the tiling MDI container through the opaque alias aZc rather than its real type. I want the alias retired and the dump code to refer to the kept type directly. That makes the code readable and removes one of the leftover duplicate names.

The dump routine walks visuals and writes one indented line per recognised container. For the non-tabbed MDI case it checks for aZc and casts to aZc, then prints the runtime type name. aZc is only a global using alias for StandardMdiWindowControl in the Docking.Primitives namespace. It sits in the shared alias file next to other names that point at a kept definition. The name tells a reader nothing, so I want to drop that alias line and spell out StandardMdiWindowControl. The Primitives namespace is already globally imported, so the unqualified name resolves.

Behaviour is unchanged: the type test and the cast target the same type, and the output still comes from GetType().Name. Any remaining uses of aZc elsewhere in the project will stop compiling once the alias goes, so I still need to search for them and switch each one over. The build itself is the main check. A dump test could also pin that a StandardMdiWindowControl produces a line with its type name at the right depth.